The alliance task test opens the task view and then calls the view's personal-tab handler directly. That skips the on-screen button, so a broken button wiring would still pass. The test should press the personal tab the way a player does.

Right now the test opens the quest dialog through chrome.leftLayout.OnQuest(). Then it calls view.OnClickPersonalButton() itself. That checks the handler but not the path from the tab button to the handler. If the button's click target or its event binding were wrong, the test would still find an AllianceTaskItem and pass. Other tests are being moved the same way, for example opening windows through the big ship's menu instead of GKFrameManager.Show. This one should match them.

I'll send "OnClick" to the game object that holds the tab. The nearest handle I have is view.personalLabel, and the button is probably its parent. I still need to check that this parent has the click handler and that nothing sits between them. The pump after the click stays the same. It waits for an item whose buttonText reads the translation of "common.begin" and then checks the 500 reward. That now tests that a real tab click loads the personal tasks.